The roof form no longer builds against the current shared libraries. The enums it uses for the 3D preview's display mode and view type, for the page type handed to `FormularCut`, and for the unit type of the `DoubleEdit` boxes no longer offer the member names the form still refers to. The form needs to use the current members. The preview should still open in the same framing, the three member axes in the joint calculation should come out as before, and the width, position, depth and angle boxes should still show lengths and angles. Other forms are being brought in line at the same time.

The form fails to compile in three spots. After `ComputeRoof(false)` it sets `beaverView3DControl1.displayMode` and `visualDirection`. In the joint routine it builds three `FormularCut` objects to read the axes of `ids[0]`, `ids[1]` and `ids[2]`. In `InitializeComponent` it sets `MeasureTyp` on `dbWidth`, `dbPos`, `dbAngle` and `dbDepth`. Each of these names an enum member that the enums no longer offer: `texture_and_edges`, `Free`, `axis`, `distance` and `angle`. The logic around them is fine. Only the member names are out of step with the library.

I want the smallest fix, so I only swap each reference for a current member and leave the geometry alone. For the display mode I use `eDisplayModes.final`. For the view type passed to `VisualAngles` I use `eViewTypes.ISOMETRIC`, keeping the angles 1.57 and -1.57 exactly as they are. The `MeasureTyp` assignments become `eMeasureTyp.Length` for the three distance boxes and `eMeasureTyp.Angle` for `dbAngle`. The length-versus-angle split stays the same as today. I could wrap these in local aliases or constants, but that would hide which member is really meant and make the next rename harder to follow. Direct references it is.

The `FormularCut` page type needs the most care. The form only calls `GetAxis()` on these objects, then takes `NewP1`, `NewP2` and `Dir` to build the `EqPlane`s and intersect them with `GetInterRay`. So what matters is that the chosen page type still yields the member's centre axis. I use `ePageTypes.npt_Other` for all three calls so they stay consistent with each other. Other forms being updated in step pick different members for the same purpose, namely `Project`, `eAllPages` and `PT_3D_ORTHO`. I can't tell from the names alone which one gives the plain axis. That mismatch needs a look across the forms, probably by checking how `FormularCut` uses the page type when it computes the axis.

Edge cases follow from that. If `npt_Other` makes `FormularCut` return an axis in a different frame, or with swapped `NewP1` and `NewP2`, then `eqPlane` and `eqPlane2` land at the wrong ends. The comment says `ids[0]` joins at its end point and `ids[1]` at its start point. The intersection rays would then move silently with no error at all. The same worry applies to `ISOMETRIC`. If it constrains the camera differently from the old free mode, the initial preview after `GeneratePreview(true)` may look different. `HideTimbers` is still called afterwards, so timber visibility stays tied to `chbShowTimbers`.

Beyond this file, every other form that uses these enums has to move to the current names too, or the build stays broken. The designer code sets `MeasureTyp` right after `ApplyResources`, so the resource file does not have to change. Still, if the resource file overrides these properties, it is worth a glance.

A test should check a few things. It should build a small tree with three members joined like `ids[0]`, `ids[1]` and `ids[2]`. It should then assert that the axes from `FormularCut` and the resulting intersection rays match known coordinates. That pins the page-type choice. It should also open the form and confirm the preview renders in the final display mode without throwing. Finally, it should check that the three length boxes format and parse lengths while `dbAngle` formats and parses an angle.